The flight school menu code no longer builds: it sets slots 1, 2 and 3 of the player manager with plain integer indices. Flight school must still put all four player slots in the F-86 Sabre, whatever was chosen earlier, and the project needs to compile.

When flight school is picked, the screen forces every player slot's Vehicle to PlayerVehicle.F86Sabre and then starts the loading screen. The PlayerManager indexer probably takes a PlayerIndex, not an int. Slot 0 still compiles because C# lets the literal 0 convert to any enum on its own. The literals 1, 2 and 3 have no such conversion, so those three assignments fail. This fits the other small compile fixes going in elsewhere, such as nullable PlayerIndex values, renamed named arguments and a byte cast.

I will cast each literal to PlayerIndex and leave slot 0 as it is. The four lines then still read as indices 0 to 3. Writing PlayerIndex.Two and so on would also work. Adding an int overload to PlayerManager would widen its API only to fit one caller, so I am not doing that. What happens at run time stays the same. A check should confirm that after choosing flight school, all four players hold F86Sabre before LoadFlightSchoolScreen runs.